The handheld app has no Master Ticket screens. Staff can't scan master tickets to check stock out to or in from a workstation, and they can't scan transfers either. We need these screens, plus the barcode prefixes they recognise, and a shared setting that says whether the screens should start the device's scanner.

The main menu form currently holds shared barcode prefixes for lines, rows and the completion code, along with the checkin/checkout type letters and LocationID. The new Master Ticket screens need to tell a master ticket barcode from a transfer barcode. So I'm adding MT_HEADER as "MT" and TRANSFER_HEADER as "TR" next to LINE_HEADER, so every screen parses from one place rather than repeating literals. The tests scan inputs like "MT000201" and "MT201", so the screens probably strip the header and read the numeric ID. Leading zeros have to be dropped from that, and the test expects "202" in txtSN.

The screens also need to know whether to start the scanner wrapper's reader. I'm adding a shared SCANNERLIVE flag, True by default because the program runs on a scanner. Enter-key handling works either way, so typed input keeps working even when the reader is off. Tests should cover both typed entry and scanned reads.